When a group's document is closed through the workflow and a spooled close is left behind, the next Report on the study brings the group back but keeps that spooled transaction locked. It recovers nothing from it, so the spooler never sends the close. The new Report should leave the group's spooled close to the spooler.

At session start the editor takes the spool transaction lock. It releases it through new_session_cleanup only when !bStartWorkflow, meaning the start was cancelled or failed. A start that succeeds but is a new session, not a recovery, keeps the lock for as long as the Report is open. That is the case after a workflow close, and also after the error path that falls back to a new session. The spooled close then sits unsent. I'll widen the release condition to !bStartWorkflow || !IsRecoverySession. The lock is then kept only when the session actually recovers from that transaction. I'm not moving where the lock is taken, because the code only knows whether it is recovering after the lock is already held.

The test to extend is EditedGroupIsKeptAndComesBackWithTheNextReport. After the close and the second OpenReport, it should check that Spooler.Instance.LockTransaction on SpooledTransaction(StudyUid) succeeds, which proves the Report does not hold it. It should still check that the group comes back: the prior study navigates and the unticked one does not. I should also check whether the test then needs to release the lock it took.